The NGFC extension class is cluttered with redundant casts, which makes it hard to read and review. Literal arguments are cast to (byte), channel counts to (int), `this` to (IExtension) and (ICommunicationSituationHandler), the lifetime scope to (IComponentContext) before resolving, the view model to its base types, and even null to (ViewModelBase). A resolved device is also held in a variable named only `obj`. I want this class cleaned up so that the simulation setup, loading, disconnect and post-connect request code reads naturally, with meaningful names. Behaviour must stay exactly the same.

In InitializeSimulationMode, Load, OnDisconnect and GetOperationRequestsToBeExecutedAfterConnecting, almost every expression carries an explicit cast. Most of these look like implicit conversions the compiler already performs. The constants 0 and 16 convert to byte because they are in-range literals. `this` converts to IExtension and ICommunicationSituationHandler if the class implements them, which the current casts probably reflect. NgfcExtensionViewModel<T> converts to ViewModelBase and ExtensionViewModelBase as a derived type, and null needs no type. The cast of LifetimeScope to IComponentContext only exists to reach Resolve, which is an extension method on IComponentContext. If LifetimeScope's type already implements that interface, the call binds without the cast.

Only two casts need real care. The first is (int) on NumberOfOutputChannels. Dropping it is fine only if that property is already int, or converts implicitly to whatever GenerateSimulatedPropertiesForNgfc takes. If it is a wider type or an enum, removing the cast breaks the build, so I need to check its declared type. The second is overload resolution. If SimulatedDevice's constructor or RegisterSimulatedApplicationProperty has an int overload next to the byte one, an uncast literal would now pick a different overload. I will check the signatures before relying on the implicit conversion. I am also renaming `obj` to `device`, since the resolved T is the device that gets initialized and asked for its requests.

I am leaving out wider refactors, such as removing `this.` prefixes or restructuring the try/catch blocks. That keeps the change purely cosmetic and easy to verify. No other files need to change. To confirm nothing shifted, existing tests should still show the same results. Simulation mode should create the device with address 0 and register the application property with 16. Load should set the view model, initialize the channel list and hook the communication situation handler. OnDisconnect should clear the view model. The post-connect path should return the resolved device's requests after calling Initialize.